Adventure best times are lost every time the progression is saved and loaded again. After a reload, looking up a level's time can throw, and marking a level as completed throws if the completed-levels list was never created. Because of this, the adventure map has no reliable record of how well each level went. I want adventure times to persist through a save and reload. A fresh or missing progression should start with empty collections instead of nulls. I also want a way to ask which medal a level's best time earned, so the map and the adventure save can show real progress.

Right now LoadProgression reads the file and passes it to JsonUtility.FromJson, and SaveProgression writes it with JsonUtility.ToJson. JsonUtility only handles public fields of types it supports, and Dictionary is not one of them. So ProgressionInfo.AdventureTimes is never written to disk. After a load it comes back null. The comments already say this: the "Loaded N Adventure Times" log prints an empty count, and GetAdventureTime throws on ContainsKey when AdventureTimes is null right after a load. A separate problem is that CompletedLevels and UnlockedLevels have no initializer. On a new ProgressionInfo they stay null, and the method that adds to CompletedLevels throws when the list was never created.

One fix the code seems to invite is flattening the dictionary into a serializable list of key/time pairs and rebuilding it after load. That would keep JsonUtility but add conversion code and a second shape for the same data. I'd rather switch both load and save to Newtonsoft.Json's JsonConvert. It serializes Dictionary<string, AdventureTime> directly, so the field stays as it is and every caller keeps working. The old comments about the JsonUtility round trip, and the remarks about throws, become wrong, so I'll rewrite or drop them.

Switching readers has edge cases. A missing file still gives an empty string. For the Newtonsoft call I pass it to, an empty string should give null, so the existing "missing or corrupt, creating new" branch still handles it. The wording there should stop naming JsonUtility. Existing files written by JsonUtility have no AdventureTimes key, and JSON with a missing key keeps the field initializer. So I'll initialize AdventureTimes, CompletedLevels and UnlockedLevels to empty collections. Old saves and freshly created progressions then both get non-null collections. The null check in the load log can stay as a guard, but with the initializer it should always print a count. UnlockedZeepkists I leave as it is. A file that explicitly contains null for a key would still give null, so I'll still look at how the rest of the fields behave under Newtonsoft.

The second need is medals. The adventure save and the map want the medal of a level's best time, not the raw time. I'll add a static GetMedal(level, time) that returns HelaasPindakaas for a time of zero or less. Otherwise it checks TimeAuthor, TimeGold, TimeSilver and TimeBronze in that order with less-than-or-equal, and falls back to Finished. Equality counts as earning the medal. Putting it on the manager as a static lets the code that finishes a level compute a medal from a fresh time without a stored record. An instance GetAdventureMedal(level) wraps it: it looks up GetAdventureTime(level.UID) and treats a missing record as time 0, which maps to not won.

Other code needs to follow. The save-storage class should read its per-level values from the progression's medals instead of its own JSON file. PlayerManager's finish path should use GetMedal to decide unlocks. That work lives in those files.

A test should round-trip a ProgressionInfo holding a few AdventureTimes through SaveProgression and LoadProgression and check that they are all still there. It should load an old file that has no AdventureTimes key and get an empty dictionary, not null. It should check that completing a level on a fresh progression does not throw. For GetMedal, it should cover zero and negative times, times exactly on each threshold, and times just past bronze returning Finished.